The "modversion" binding in the in-game menu patch builds its text in a throwaway local, `text`, before copying it into `_value`. This is a small cleanup across the mod's helpers: drop redundant locals and unclear names so the code reads plainly. The displayed version string must stay exactly the same.

Right now `GetBindingValue` for `XUiC_InGameMenuWindow` declares `text` as an empty string before the switch. Inside the "modversion" case it fills `text` from "ModVersionMain", or else from "ModVersion", each followed by a space and the optional "ModVersionType" value. Otherwise it leaves `text` empty. Only then does it set `_value = text`. The local adds nothing, because `_value` is a ref parameter and can be set directly in each branch. Dropping `text` keeps the same three outcomes, including the empty string when neither key exists. `__result = true` and `return false` stay as they are, so the original method is still skipped.

The sibling binding patch has the same pattern and needs the same edit. While I'm at it, I'll do similar tidying in the helpers: rename `pathList` and `imagePath2`, and drop the unused `result` locals and `CreditsFile`. A check should confirm the label text for each localization case is unchanged.